In the wrapper classes under RuntimeCoreNet.GeneratedWrappers, the local that carries the id returned by InteropTrace.Log.BeginNativeCall is called `__traceId`. That name reads as if it identified a whole trace. In fact it identifies one native call, and its only job is to tie the begin record to the matching EndNativeCall or HandleDestroyed record. Anyone reading the interop code or correlating log entries has to work that out for themselves. The local should be named for what it is, in the same way in every wrapper. Tracing output and runtime behaviour must not change.

Every traced member in these wrappers follows the same shape. It calls InteropTrace.Log.BeginNativeCall with the native function name and a handle, stores the returned long in `__traceId`, makes the native call, and passes that same value to InteropTrace.Log.EndNativeCall. Destroy methods pass it to HandleDestroyed instead. In this file that covers the getters for the fence geo element, fence geometry, fence id and fence notification type. Elsewhere it covers the FeatureType and FeatureTemplate getters and destroy methods, and the FenceGeotrigger constructors, which begin their trace against IntPtr.Zero because no handle exists yet.

The problem is only the name. The value is scoped to one BeginNativeCall/EndNativeCall pair and exists to correlate the two log records of a single call. `__traceId` hides that, and makes it look like a broader trace or session identifier. I'm renaming the local to `callId`. The name says what the value is and matches how the comments already describe the begin and end records being paired under one id.

I considered a more local tweak, such as only dropping the leading underscores, but `traceId` keeps the same ambiguity. I also considered `__callId`, which would stay visually in line with `__outErrorHandle_native`. I prefer a plain readable local, because this one is read most often when someone follows a log entry back to the code. I'm leaving `__outErrorHandle_native` and `returnValue_native` alone. They are a separate naming question, and changing them here would widen the change for no gain.

The semantics must stay exactly as they are. Where an object handle comes back, as in the getters for the fence geo element and fence geometry, the raw native handle goes to EndNativeCall before any wrapping. In the fence id getter, the string is converted before the trace closes, and the trace receives IntPtr.Zero. The notification type getter passes the enum value through and also traces IntPtr.Zero. None of that ordering moves; only the identifier changes. Two things still need a look across every affected wrapper. First, no method already has a parameter or local named `callId`, because a collision would either fail to compile or, worse, quietly shadow something. Second, no member uses the old name in a way a text replacement would miss, such as inside a lambda or a nested block.

The rename has to be applied consistently across all the wrapper files that use this pattern, not just this one. That includes the constructors with longer argument lists, like the FenceGeotrigger overload that adds a message expression and a name. A half-converted set of files would make the code harder to follow, not easier. The comments that talk about "the trace id" can stay, since they describe the concept rather than the variable.

A test should pin down that behaviour is identical. For a traced getter and a destroy method, the id returned by BeginNativeCall should be the id later passed to EndNativeCall or HandleDestroyed, with the same handle and error arguments as before. Existing trace-based tests, if any, should pass unchanged, because the logged output does not depend on the local's name. At minimum, the full wrapper set has to compile cleanly after the rename.